When a client reconnects under the same login, the old connection's listen loop can finish afterwards and unregister the client. This removes the new, live session from the login map, or tears down a session that has already moved to a fresh connection. A stale connection ending should never unregister whatever replaced it.

Right now `executeMainSession` blocks in `FuzzyTransferUtils.BlockAndListenIncomingData`. When that returns, it calls `unregisterConnectionSession(session.ConnectionId)` unconditionally. That method removes the entry keyed by connection id, then removes `session.Login` from `connectionSessionPerLogin` without checking which session that entry holds. If a newer session has since claimed the same login, the newer one drops out of the login map when the older one is cleaned up. The method also clears `IsRunning`. So if a session object is reused and its `Connection` is swapped for a new one, the old loop ending would stop the session even though it now runs on the new connection.

I'll guard both places. In `unregisterConnectionSession`, I remove the login entry only when `TryGetValue` returns this exact session. In `executeMainSession`, I capture the `TcpClient` before listening. Afterwards, under `sync`, I unregister only if `session.Connection` is still that client. Doing the check and the unregister under one lock keeps a reconnect from swapping the connection in between. Since `sync` is probably also taken inside `unregisterConnectionSession`, I'm relying on C# monitor re-entrancy, which I should confirm. Tests should cover two things. A reconnect with the same login should survive the old loop's exit in the login map. A session whose connection was replaced should not be unregistered when its original loop ends.